The runtime-license constructors across the component wrappers (PagerClient, Mcast, Mx, Netclock and others) are indented with two spaces. The rest of each file uses tabs. Some doc comments also point to methods such as "FireError" that do not exist in these classes, which misleads readers. Make the indentation consistent and make those comments refer to something real.

In PagerClient the constructor that takes runtimeLicense builds the core.SnppClient and then, under licenseManagerLock, passes the string to EvaluationNotice.ValidateLicenseText. Its body is indented with two spaces inside a tab-indented file. The same block appears in many sibling wrappers, so I will retab all of them the same way. The statements and their order stay exactly as they are, so behaviour does not change. In Ipport and Ipinfo the summary that says "Chains to the constructor that takes a string, passing null" sits above the wrong constructor. Moving the parameterless constructor under it fixes that without rewording the comment.

The OnStatus summary says it "works the same way as FireError", but no such member exists here. I will point it to the OnError callback above. Icmpport and Ldap get the same kind of correction. No test applies beyond checking that everything still builds.